Looking up a database job from dba_jobs currently happens in two places that have drifted apart. The deleted-row path builds its own query inline. The public lookup swallows failures and returns an empty table, so it can't tell "query failed" from "job doesn't exist". The deleted-row path needs exactly that distinction, because it must throw on a failed query. I want one shared lookup: a way to get both the table and the query's status, while existing callers of the plain lookup keep today's behaviour (empty table on failure or bad input, never an exception).

Right now GetDBJobInfo(activeconn, s_dbjob) does several things. It parses s_dbjob to an int with the invariant culture and splices that number into the sel_dba_jobs query. If GetDataTable doesn't return "OK", it replaces the result with a fresh empty table, and it wraps everything in a catch-all. Empty or non-numeric input gives an empty table without querying. Separately, the code handling deleted rows reads db_jobb from the Original version, because a deleted row has no Current version. It then builds its own "where job = " query and throws cDBException when the status isn't "OK". It can't reuse GetDBJobInfo because the status is discarded there. So the SQL exists twice, and the two copies can diverge.

I'll add an overload that takes an out s_status. It does the parse and query and returns the table, blanked on failure just as today, along with the status. It starts s_status at "OK", so "OK" also covers the case where no query runs. It doesn't catch exceptions, so the deleted-row path still sees them. The two-argument overload becomes a thin wrapper that keeps the try/catch and ignores the status, which leaves its contract unchanged.

I considered having the deleted-row path call the existing method and then check for an empty table, but that would treat a failed query as "job gone" and silently skip work. Changing the existing method to throw or return a status would break callers that rely on an empty table meaning "no such job". An overload avoids both problems. In the deleted-row path I pass i_jobbid formatted with the invariant culture, and it parses back cleanly. The FDVSQL copy of this code gets the same overload and caller change, so the two modules stay aligned.

Tests should cover several cases. Non-numeric and empty input should give an empty table with status "OK". A valid job should return its row. A failing query, for example over a broken connection, should give an empty table with a non-"OK" status from the new overload, while the old overload still returns an empty table and doesn't throw. Deleting a row that references a db job should still throw when the lookup fails. Those tests would probably sit near WeldebexMembersTests, which now hosts the shared Insert helper.